At the second and third evolution levels the radar turret stops cycling through its shot points. After the first shot it fires from the same point forever: the third point at evo 2, the second at evo 3. Each level should alternate between its first point and its other point on every shot.

Each time the radar fires at an enemyShark, it uses Bullet[shootCount] and ShootPoints[shootCount], then advances shootCount. At evo 2 a value of 0 becomes 2. At evo 3 a value of 0 becomes 1. The branch that should send it back to 0 only runs when shootCount > 2, and neither level ever pushes it past 2. So after the first shot, shootCount sticks at 2 at evo 2 and at 1 at evo 3, and the turret never returns to the first point. The evo 3 comment even describes this stuck behaviour.

The fix is to make the reset an unconditional else, so any nonzero value goes back to 0. I prefer this to adjusting the threshold, because each level has only two states. One edge case still needs a look: shootCount may carry over from another evo level. Fire indexes the arrays before the reset, so a leftover value outside the two states would still be used once. Both comments need rewriting to say the counter alternates. A test should fire several times at each level and check the shot point sequence: 0, 2, 0, 2 at evo 2 and 0, 1, 0, 1 at evo 3.